The rainbow test in Game.Tests is flaky. After the random warm-up of 120 moves, the test assumes the first rainbow chip has a straight neighbour of the goal's colour. When it does not, the test crashes while it is still setting up, before it checks any behaviour. The test should find a usable configuration reliably so that it fails only when the rainbow behaviour is actually broken.

Right now the test takes `allRainbows[0]`, reads its slot, and uses `First` over `Utils.straightSides` to find a neighbour whose chip id matches `Collecting[0].id`. Which colours surround the rainbow after `Play(120)` depends on chance. When no neighbour matches, `First` throws and the test errors out. That is a setup failure, not a real assertion.

I'll switch to `FirstOrDefault` and loop. While no matching neighbour exists and `SessionAssistant.MovesCount` is above zero, I play one more move with `PlayAMove()`. Then I re-read the rainbow's slot, because a move can shift the chip, and search again. The move only happens on the later passes, so the first check costs nothing. I read `collected` after the loop, because the extra moves may collect goal chips and the baseline has to match the moment of the swap. If the moves run out, `near` is still null. The test should probably assert that `near` exists or skip cleanly. It also quietly assumes `allRainbows` stays non-empty during the extra moves.